The horizontal event stage builds its level buttons from the generic stage prefab and passes itself into each button. The level list should show the proper horizontal level button, and each button should set itself up from its level data and parent transform alone.

Right now, when HorizontalEventStage loops over _lstButtonData, it acquires each button from the lobby flyweight pool using FlyweightPrefabs.StagePrefab. It then takes the HorizontalLevel component from that object. So the pooled object comes from a general stage entry and not from a horizontal-level entry, and it probably does not match what the HorizontalLevel component expects. I'll acquire from the index that NewLobbyControl.indexer exposes for HorizontalLevel, so the pool hands back the right prefab. I won't add another case to the old enum, since the lobby's indexer is probably where pooled prefab indices are meant to live now.

HorizontalLevel.Init also takes the owning stage as a third argument. Its signature is changing to take only LobbyData and the parent transform, so this call site drops `this`. I still need to check that HorizontalLevel no longer calls back into the stage. A test should confirm that the acquired objects carry HorizontalLevel, that the existing null check still skips any failed acquire, and that the level-clear reward lookup still runs for each level.